Every test method in the xUnit suites (MenuTests, RaceTests, RivalTests, CameraSoundHudTests, ServiceTests) starts with a numbered work-item prefix such as Job01_, Job05_ or Job22_. Test runners and failure reports show those prefixes, which say nothing about behaviour and make names longer and harder to scan. I want each test to be named by the behaviour it checks, with the leading word capitalised, for example "Splash_loads_its_scene_after_the_delay". The test bodies and what they check should stay exactly as they are.

In MenuTests each [Fact] method's name begins with a JobNN_ tag. Examples are Job01_splash_loads_its_scene_after_the_delay, Job03_main_menu_sets_first_launch_defaults_and_switches_panels and Job07_a_touch_outside_the_scroll_area_leaves_snapping_on. Several tests share a number: there are two Job03, two Job05 and two Job07 tests. So the number only groups tests under a work item and adds nothing about behaviour. The rest of each name already reads as a plain sentence about what the test asserts.

The fix is a rename. I drop the JobNN_ prefix and capitalise the first remaining word, so the name still reads as a sentence and starts with an upper-case letter like an ordinary method. Where the first word is an identifier, camRot becomes CamRot. Where it is an article, a_touch becomes A_touch. I leave the rest of each name alone, word for word, so anyone searching for the old wording still finds it.

I could replace the prefix with a [Trait] or a [Fact(DisplayName = ...)]. That would keep the grouping information, but it adds attribute clutter to each method, and nothing in these tests suggests the job numbers are needed. I could also move related tests into nested classes, but that is more structure than the problem calls for. A plain rename keeps the diff small and reviewable.

Collisions matter. Stripping the prefix must not make two methods in the same class share a name. In MenuTests the resulting names are all different, for example Main_menu_sets_first_launch_defaults_and_switches_panels and First_launch_defaults_are_not_written_again. The same holds in the other test classes. Test method names are probably not referenced anywhere else, because xUnit finds them by reflection. Still, CI filters, scripts or docs that match "Job" patterns need a look, because a filter like FullyQualifiedName~Job05 would silently match nothing after the rename.

The same convention should apply across the whole suite, not just this file. RaceTests (Job08 to Job14 and beyond), RivalTests (Job18 to Job21), CameraSoundHudTests (Job22 to Job24) and ServiceTests (Job25 to Job27) get the identical treatment, so no JobNN_ prefix remains anywhere. Helper methods such as Menu() and LevelSelection() and the setup code are untouched, and so is every test body.

No new test is needed, since behaviour does not change. The check is that the suite compiles, that the number of discovered tests stays the same, and that every test still passes. A quick search for "Job" followed by digits in the test sources should come back empty.